The date picker control has several rendering and loading bugs. A page whose head element is not a server control crashes, because the control always tries to register its stylesheets in the page header. The CSS class that hides the button is applied when ShowButton is true, so the button is hidden exactly when it should show. A right-hand label produces an invalid float style. The date text goes into the markup unescaped. Posted state is parsed with an oddly large recursion limit. The control should render correctly in all of these cases.

When the control registers its stylesheets, it builds web resource URLs for the common Date_Picker.css and the theme CSS. It then searches Page.Header.Controls for an existing HtmlLink with the same Href before adding one. If the page has no server-side head, Page.Header is null and that search throws. The least intrusive fix is to check Page.Header for null in both conditions, so the control still renders, just without its injected links. The page author can then reference the CSS by hand. Creating a header on the fly is not really possible, and failing loudly would break pages that worked before only by luck.

In Render, the class string joins Theme with "DateHideButton" when ShowButton is true. That is backwards: the hide class belongs to the case where the button is not shown, so the condition needs negating. Nearby, when a label sits on the right, the code emits a style attribute named "float" with the value "inline-block". That is not a valid float value. The matching branch above uses Display inline-block, and that is clearly what was meant, so I use the same HtmlTextWriterStyle.Display here.

The date text comes from DateToString and is written with writer.Write, so it goes into the span raw. A format string or culture that produces characters such as & or < would corrupt the markup. WriteEncodedText keeps the visible text the same and escapes only what needs escaping. For the posted data, the JavaScriptSerializer is built with a RecursionLimit of 10000. The payload looks like a shallow dictionary: values such as "enabled" are read straight off the top level. The default limit should probably be enough, and I am dropping the override rather than tuning it. It is still worth checking whether anything nests deeper in the client script.

Tests should cover a few things. A page without a server head should render without throwing. The output should contain the "DateHideButton" class only when ShowButton is false. A right-positioned label should render display:inline-block and no float. A date string containing characters that need encoding should come out encoded. A normal postback should still deserialize and restore Enabled.